The method that formats one keyword occurrence in a RichTextBox is named `selecta`, and that name does not say what it does. Anyone reading the keyword search loop has to open the method to learn that it bolds and reddens a match. It should get a clear, descriptive name, and its behaviour should not change.

The method takes a RichTextBox, a keyword and two TextPointers. It selects the range between the pointers through `richTextBox.Selection`, and per its doc comment it makes the text red bold only when the range text equals the keyword exactly. An empty or different range is left alone, and the selection changes as a side effect. The search loop walks the document's context positions, finds case-sensitive matches with IndexOf, builds the start and end pointers, and calls `selecta`. The name `selecta` is unclear. It hides the real purpose, which is highlighting, and it does not follow the PascalCase used for other members here. `HighlightKeyword` describes the effect and matches that convention.

This is a rename only. The body, the signature types and the selection side effect stay as they are. The call inside the loop has to change, and so does the loop comment that names the method. The method is public, so I still need to search the project for other callers, including any XAML or reflection references, and update them too. Tests should check that behaviour is unchanged: an exact match becomes red bold, a mismatched or empty range stays unformatted, and in abcabc the keyword bc is found at 1 and then at 4.